The end-to-end suite that drives the game against the live service only covers signing in and browsing the menu tabs. Nothing exercises the flows that actually change a player's state: buying a pack with gold, opening a pack and collecting its cards, sending a friend request from the footer drawer, blocking and unblocking a friend, accepting a trade in the community trading post, starting the conquest story, and being matched in the ranked queue. Regressions in any of these go unnoticed until a player reports them. I want tests that walk through each flow and check the result on the service.

The suite builds players through its `Player` helper. It signs up a user, gets a password grant, and can run the starter setup. It returns only the email, which is what `SignIn` needs. The access token is a local variable that is thrown away. Every test so far signs in as one player and clicks through the page, so nothing more was needed. The flows I want to cover involve a second party acting through the API: a friend who receives a request, a merchant who posts a trade, a challenger who joins the ranked queue, and a way to check friend status from the server's side. For all of these I need the bearer token for a player's account.

I could copy the signup and token steps into each test. Instead I'll add an overload of `Player` that also gives back the access token through an out parameter, and have the existing signature forward to it, discarding the token. Existing callers stay unchanged. The email-returning shape still chains straight into `SignIn(Player(...))`, and tests that need the token get it in the same call. I'll also add a small `Hub` wrapper for posts to `/api/social` so the friend and trade calls read cleanly, plus a `Status` helper that runs a pulse and finds how one player is listed for another, returning null when absent. The friends drawer has a glyph with no text label, so I'll click it by coordinate. I'll keep that position in one named field so it can be fixed in one place if the footer moves.

Each test needs to assert on a real state change, not only on a page text. For the gold purchase I capture the balance first. Then I wait until `Account` is no longer busy and the gold has dropped by 100, and check that there is exactly one unopened pack. For pack opening I give the player a pack through the API with a fixed idempotency key. After "Reveal All" I count the texture rects whose text is a card name from the roster resources, expecting ten. After collecting, unopened packs must be zero. For the friend request the recipient's pulse must list the sender as "received".

Block and unblock should show up on the server: "blocked" after blocking, and no entry at all after unblocking. That matches the UI removing the row. The trade test posts a merchant offer of one common card from the customer's own starter deck for 20 gold. After acceptance it checks that the owned count rose by one and the gold fell by 20.

Timing is the main edge case. The UI text can appear before the account refresh lands. That is why every balance check waits on `!Account.Busy` along with the value instead of reading it once. In the ranked test the challenger is created after the duelist signs in. The challenger joins with a deck payload built from the signed-in player's selected cards, so both sides send a legal deck. The test then waits for the versus page and a non-null `RankedRoom.Current`, and asserts that the opponent's name is in its players.

Conquest is the lightest case: the overview's start button should lead to the story's first line. Player names differ per test, so accounts don't collide, assuming the test service starts fresh or tolerates repeat signups. That assumption probably needs a look if these tests are run repeatedly against one instance.